There is no test that checks which scene the game launches into based on the saved tutorial progress. A player partway through the tutorial should return to the matching tutorial scene, and one who has finished it should land in the main Menu. This routing needs coverage so it cannot silently break.

I want a test that changes the saved tutorial step between runs and checks the "[scene]" line in the output. The helper that edits PlayerPrefs.txt only handles ints: it matches lines beginning with "i\t" plus the key and always writes an "i" prefix. "TutorialsStep" and StaticDatagame.Tutorials are strings, so the helper cannot touch them. Rather than add a second string-only helper, I will widen SetSaved to take an object. It will match on the key field of each tab-split line and write "i" for ints and "s" for everything else. Existing int callers should keep working.

The test first runs "wait 1" so that the prefs file exists. It then sets the step to "Card" and expects MenuTutorial, sets it to "Battle3" and expects GameplayTutorial, and finally sets Tutorials to "DONE" and expects "[scene] Menu" followed by a newline. I strip carriage returns first and match the trailing newline, so the check cannot also match "MenuTutorial". If a key is not in the file yet, nothing gets written, so the first run matters. A line with no tab would make the [1] index after Split throw, which still needs a look.